The capture page of the settings window shows only two buttons, "Add program" and "Choose screen", and a note naming the recorded screen. The rules themselves do not appear there, so nobody can see what is set to be recorded, in what order the rules are tested, or switch one off, move it, open its settings or remove it. The exclusions (things never to record) are also out of reach from this page. The page should list every rule in test order, with those actions on each row, and give a way to open the exclusions.

Today GameListView is only a horizontal strip: an add button, a choose-screen button, and the `_screen` note. It has no idea of the list at all. It raises AddProgramRequested, ChooseScreenRequested and SettingsRequested, and MainWindow wires those to its own handlers, but nothing on the page can raise SettingsRequested for a given rule because no rule is ever drawn. So the page needs to be handed the list and has to draw it.

I'll give the view a `List` property taking the GameListModel that MainWindow already keeps as `_gameList`. The setter moves the `Changed` subscription from the old model to the new one and draws straight away. Every edit then goes back through the model (Move, Remove, Touch), and its Changed event redraws the page. I prefer that over patching rows by hand, because after a move the indices and the enabled states of the up and down keys have to be worked out again anyway. Clearing and rebuilding a StackPanel of a handful of rows costs little. A row is a Border holding a DockPanel: the checkbox on the left, the keys on the right, and the name filling the rest with character ellipsis. A disabled rule's name is drawn at half opacity.

Edge cases. Up is disabled at index 0 and down is disabled at the last index. Any game always stays, so its row gets no remove key. Remove asks first through ConfirmAsync and only then calls list.Remove. An indeterminate checkbox counts as off. Naming a desktop source depends on the displays known at the moment, which can change while the page is closed. I'll take them from a `Displays` delegate and not a snapshot, and I'll also redraw on AttachedToVisualTree so that reopening the page picks up new display names. The settings key's accessible name is built from the same described name, for example "Settings for r5apex". That lets a test find it, and it is the name screen readers will speak.

Exclusions get a third button. It needs the running programs for its picker, and fetching them is async and belongs to MainWindow, so the view takes a `Running` delegate; when that is null it passes an empty list. ExclusionsCard edits the list in place. It opens through ModalLayer.For(this) when the view sits inside a layer, and otherwise through ModalLayer.HostAsync on the owning window, which is the case in the tests. After it closes I call Touch only if card.Changed, so a card that was opened and left untouched saves nothing.

Other code has to follow. MainWindow must set List, Running (RunningAppsAsync) and Displays (() => _displays) next to the existing event wiring. RowSettingsAsync now titles its card with GameListView.Describe(entry, _displays, true), not the raw entry.Value, so that the card and the row use the same name; the test calls Describe too, with an empty display list, so it is reachable from outside the view. AddGameAsync also stops passing installedApps to GamePicker; I need to check that the GamePicker constructor matches.

A test should set a list of a path rule plus any-game over the service, load it into a model, and put a GameListView on the capture page. It should then click "Settings for r5apex" and assert that a GameSettingsCard opens as an owned window, cancel it, click "Exclusions", and wait until an ExclusionsCard is the last owned window.